Loading the company list throws a null reference error when a company has no calculation yet. This happens when a tax year exists but has no calc header, or when the company has no calc header at all. A freshly created company, or one whose tax years were just set up, breaks the whole load, so no company is listed. Such companies should still appear. A tax year without a calculation should be listed with no current calculation under it. A company without any calc header should be listed with no tax period.

The loop goes through each company's tax years, newest first by EndDate. For each one it calls db.SelectCalcHeaderLastByTaxYear and reads calcHeader.CalculationStateId right away. It then looks up the state in calculationStateList, builds a CurrentCalculation and adds it under the copied tax year. After the loop it calls db.SelectCalcHeaderLastByCompany and reads calcHeaderLocal.TaxPeriodId, then copies the matching TaxPeriod. The comments already admit that every tax year needs at least one calc header and that a company with none makes the next line throw. So the cause is plain: both lookups are dereferenced with no null check, and one such company aborts the whole result set.

The fix I want is to guard at the point of use, not to filter those companies or tax years out. Users have to see a new company before anything can be calculated for it, so dropping it would hide exactly the rows they need. Inside the loop I still copy taxYear into taxYearLocal and add it to children every time. Only the state lookup and the CurrentCalculation creation move under a check that calcHeader is not null. That leaves the tax year with an empty Children collection rather than a placeholder entry. A placeholder could be mistaken for a real calculation downstream.

For the company-level header I make taxPeriod null when calcHeaderLocal is null. I also make taxPeriodLocal null when taxPeriod is null, which covers the extra case where FilterItem finds no matching period. Then companyLocal.Children gets the tax period only when one exists, and the tax-year children are added as before. The MIN_DATE and DateTime.MaxValue handling for the acquisition and disposal dates is untouched. I keep the assumption that a calc header's state exists in calculationStateList: the comment says StateName is read directly. If that proves false it is a data problem, and I don't want it masked here.

Consumers of companyLocal.Children probably expect a TaxPeriod entry. Those that read it should be checked for the case where it is now absent. The same goes for tax-year nodes that now have no CurrentCalculation child. Tests should cover four cases:
- A company with tax years but no calc headers loads, with no tax period and no current calculations.
- A company with headers on only some tax years gets a current calculation only on those years.
- A header whose TaxPeriodId has no match in taxPeriodList yields no tax period instead of throwing.
- The existing case, where everything is present, produces the same tree as before.